The FTP code that talks to the MT8870A writes the user name and password as literal strings in many separate places, and those copies do not all match. Every upload, download, listing and delete should take its credentials from one shared source. Then they stay consistent and can be changed in a single place.

In this file the upload path builds an FtpWebRequest and gives it a NetworkCredential with "MT8870A" and a placeholder password as literals. The same pattern repeats across the other FTP helpers, for listing, uploading, downloading and removing directories. Some of those copies carry a different placeholder password. One applet helper even uses a separate placeholder user. Because every call site has its own pair of strings, they drift apart, and a change to the credentials would mean editing each site by hand.

I will point every call site at a single pair of static values, FtpUser and FtpPassword, on the applet's FileManager class. That type already lives in the Rendalor.SELNOVAN.CombiView.MT8870xApplet.SRW namespace. This file sits in the FileTransfer namespace, so I will use the fully qualified name rather than add a using. The FileTransfer namespace has its own FileManager type, which probably makes a short name ambiguous, so it still needs a look. The request setup itself stays as it is: the method, the read-to-memory and the ContentLength. A check should confirm that every FTP request gets the shared user and password and that no literal credential strings remain.